The IPC handler that evaluates a formula for a client does its work in a muddled way. It sets up a string that is then overwritten, keeps an extra intermediate variable, and uses inconsistent indentation. It should read plainly while behaving exactly as before, so the handler is easier to maintain.

Right now the handler sets ReturnStr to an empty string. It then builds an F_Main.evalFormula delegate around F_Main.AppFormShared.evalFormulaWorker and calls Invoke on the shared form with FormulaStr. It converts the result with ToString into RefStr and copies RefStr into ReturnStr. Those two middle statements are indented one level deeper than the code around them, as if a block had once been there. The empty initial value is never read, because nothing between the declaration and the reassignment can skip the assignment. So the empty value and RefStr are both redundant.

I will declare ReturnStr directly from the Invoke result and fix the indentation. I am deliberately not changing anything else: the delegate, the marshalling through Invoke, the ToString call, and the debug logging before and after all stay as they are. A null result from Invoke throws on ToString both before and after, so no edge case shifts. A test should check that the returned string and the debug output for a sample formula match what they are now.